The boss fight in OneMode never starts properly. One is supposed to turn into Three, the boss the player fights, while playing its "activate" animation. Right now "activate" on One gets the same generic template as any other animation name. Nothing in it triggers the transformation, so the mode waits forever. One's "activate" needs to drive the change into Three, the way Tepes's "sads" already carries Circe off. There also needs to be character data for Three, so the boss it turns into can be loaded.

At the moment, each character's animation names come from rows in which the first word is the template key and the remaining words are animation names. Hero characters get special templates from HeroTable. Every other name falls back to the row's template, apart from one hard-coded exception: when the key is "tepes" and the name is "sads", it maps to SADS. That exception exists because a special mode waits on what that animation does. One's "activate" needs the same treatment: it should run a short stand and then a "gothree" step that turns One into Three.

I could add a second hard-coded clause to the ternary in the Add call, but that chain is already awkward to read. Every future mode-specific hook would make it longer. Instead I'll move these cases into a dictionary keyed by "character name", DefTable. It will hold "tepes sads" → SADS and "one activate" → GOTHREE, and the lookup becomes a single ContainsKey check. HeroTable is still checked first for hero characters, and unmatched names still fall back to w[0], so the behaviour for everything else stays as it is.

The new GOTHREE template goes next to SADS in the template list: stand 6, then stand 2 with a "gothree" command. The interpreter probably still needs to handle "gothree", so I have to check that it exists there. Three also needs an entry in the character list (three|three|rex|3) so its data file is generated. A test should check three things: that one.zsx's "activate" resolves to GOTHREE, that tepes's "sads" still resolves to SADS, and that a name like "activate" on any other character still uses its row's template.